In the battle strategy casting code, the loop over strategy damages uses the terse name `de`, which hides what each item is. This is part of a broader readability pass giving variables descriptive names. Behaviour must stay exactly the same.

When a strategy is cast, the code computes `_stragtegyDamages` with `BattleStrategyLogic.CalStrategyDamages` and casts the strategy. It then loops over the damages. For each one it gets a battlefield position from the receiver's location and spawns a strategy effect there. Only the main target's effect gets `_finalizeStrategyEffect` as its `EffectController` callback, so the summary message appears once. The loop variable `de` says nothing about what it holds. I'm renaming it to `damage`, which matches the collection it comes from.

This is a rename and nothing else. The `IsMainTarget` check, the use of `Reciever.Location`, and the callback assignment all stay the same. I'm also leaving the misspelled `_stragtegyDamages` and `Reciever` alone, since renaming those would reach into other code. The same kind of rename is being done in several other controllers. No new test is needed. The existing behaviour, with exactly one finalize callback set, on the main target, should still hold, and a successful build confirms the rename.